The monitor streaming test can hang forever. If the multipart MJPEG stream ends or closes before the first 200 bytes arrive, the read loop keeps spinning on zero-byte reads. The test should fail cleanly instead of stalling the whole test run.

The test opens the multipart/x-mixed-replace stream and fills a 200-byte head buffer by calling ReadAsync in a loop until read reaches head.Length. ReadAsync returns 0 at end of stream, and the loop never checks for that. If the server closes the response early, or sends fewer than 200 bytes, read never advances and the loop runs forever. The failure shows up as a hung test rather than a useful assertion.

I'll keep the loop but record each result in a variable n, and stop when n is 0 as well as when the buffer is full. I prefer this to ReadExactlyAsync, which would throw on a short stream. With the loop, a short stream leaves the rest of the buffer zeroed. The existing Assert.Contains checks for the boundary and the JPEG header then fail with a clear message. The assertions themselves stay as they are.